The keyboard-layout helper used for key bindings in InternetCafeIdle is still named after another game, `KingsKeyLayout`. This is confusing in this codebase. It should carry a name that fits the shared layout type it now is, `SpaceRtsKeyLayout`. Key resolution and binding behaviour must not change.

This class keeps a private `layout` field of type `KingsKeyLayout`, exposes it through the public `Layout` property, and mentions it in the comment above `LetterKeys`. That comment says the a..z US key ids are resolved through the active device layout. The type's name points at a different project, which misleads anyone reading the binding code. I am renaming the type to `SpaceRtsKeyLayout`. Keeping an alias or a wrapper would leave the old name around, so a straight rename is simpler. In this file that means the field type, its initializer, the property's return type and the comment all change. The `usKeyIds` cache and the candidate buffers are untouched.

The type's declaration lives in another file and has to be renamed there. Every other consumer of `Layout` also needs its type reference updated. I still need to search for remaining `KingsKeyLayout` uses, including comments. Nothing about behaviour changes, so the main check is that the project compiles. Existing layout tests should keep passing, for example that letter keys still resolve per device layout.